Swapping in a new connection on the HTTP server wrapper can race with the server thread being stopped or replaced. It can then dereference a null or stale thread and fail, or push the connection to the wrong thread. Replacing the connection should behave consistently even when start/stop runs at the same time.

Right now setNewConnection checks m_thread for null, then takes the writer lock on m_ixririoConnectionSync. Under that lock it stores the connection and casts m_thread to CHTTPServerThread to forward it. The null check and the later use of m_thread are not atomic. If another thread clears or replaces m_thread between them, the cast or call can hit null or an old thread. The reader/writer lock only guards the connection field, not m_thread.

I'll wrap the whole body, check and forwarding included, in lock(this). That probably matches how the start/stop paths guard m_thread, but I need to confirm they really lock on this. If they don't, this lock does nothing. I'm keeping the writer lock inside for existing readers of m_ixririoConnection. Lock order matters: the monitor is taken first, then the writer lock, so nothing should acquire them in the reverse order. A test should run setNewConnection against repeated stop/start and assert no exception and that the live thread gets the latest connection.